Resource records whose parentid column is NULL crash every listing and lookup in the resources data layer with a conversion error, because NULL is not handled when a row is read. Asking for the highest sort index in a category with no files fails the same way. The paged list by category and parent also gives wrong totals and wrong pages, because deleted files are still counted and still skipped. A NULL parentid should read as 0, an empty category should give 0, and deleted files should play no part in paging or totals.

Every method that turns a DataRow into a ResourcesRecord reads parentid with a plain Convert.ToInt32(dr["parentid"]). The comment above the first of these says it outright: Convert.ToInt32 on a DBNull parentid throws, and only the fields wrapped in DBUtil.DB2Value tolerate NULL. So one top-level row stored with a NULL parentid instead of 0 breaks the whole list that contains it, not just that row. The same mapping block appears in about ten places, some in loops over a DataTable and some nested one level deeper, and all of them have to change the same way or the crash just moves to another screen.

The fix that fits the file is the helper it already uses for the nullable fields: DBUtil.DB2Value(dr["parentid"], 0), still passed through Convert.ToInt32. Another option is to change the SQL to ISNULL(parentid, 0) in each select, but several queries probably select with * or build their column list in pieces, so changing the reader is smaller and covers every query at once. Mapping NULL to 0 matches how the code seems to treat top-level items, since the parent filters compare parentid to a parameter and 0 probably means "no parent". I also rewrite the comment so it says what now happens rather than warning about the throw.

The method that returns MAX(sortIndex) for a category has the same problem in another shape. When the category has no rows, MAX gives NULL, ExecuteScalar hands back DBNull, and Convert.ToInt32 throws. Wrapping the scalar in DB2Value with a default of 0 makes an empty category report 0. The caller probably adds one to get the next sort index, so the first file gets 1. I should check that callers do not read 0 as "category missing".

The paged method by category and parent is a separate bug. It pages with "fileid not in (select top N fileid ...)", and that subquery filters only on categoryid and parentid. If the outer query excludes deleted rows, as it probably does with DeleteFlag=0, the subquery still counts deleted rows among the first N it skips. Pages then drift and visible files can vanish between pages. The count query has the same gap, so the total and the page count built from it include deleted files. I add DeleteFlag=0 to both, using the rr alias in the count query because that query already names the table rr. I should confirm the outer query really uses DeleteFlag=0 and not some other test, so all three agree.

Some other columns in the mapping blocks, such as categoryid, fileid and downloads, still use plain Convert calls. I leave them alone because they are probably NOT NULL in the schema and nothing points to NULLs there. The task is about parentid and the empty MAX. The order-by and the top-N logic stay as they are; only the filter changes.

Tests should cover a record with a NULL parentid going through each listing method, and check that it comes back with Parentid 0 and no exception. The max-sort method should return 0 for an empty category and the real maximum otherwise. For paging, set up a category and parent with a mix of deleted and live files, page through with a small limit, and check that the count equals the number of live rows, that the pages together list each live file exactly once, and that no deleted file appears.